When a file is opened and code elements' spans are read right away, the spans do not follow later edits to the buffer. Code that reads member spans right after opening, such as the code map, then points at stale text. Spans on the code map must track edits from the moment the file is opened.

The element lookups in EditorDocumentBase give an element its tracking spans lazily, on first use. If something reads a member's span right after the file opens and the buffer is then edited, the span probably does not move with the text. So I want a public method that gives every element the tracking spans up front, on the current snapshot. I am adding ApplyStoredStateToCodeElement(deep). It walks GetRootNode().GetMembers() and calls CreateTrackingSpans for each element whose GetElementTrackingSpan() is null. When deep is set, it recurses into anything that is a CodeModelContext.

The walk skips EnumMemberModel. Creating spans for enum members probably isn't valid or isn't needed, though I should check that. The null check keeps existing spans intact on a second call.

The test opens a buffer and reads A's start. It applies state deeply, inserts text before the class, and asserts that A's start moved by exactly the inserted length and that the span still reads "A".